The garbage-collection map code in the Xfn class is hard to read and search. The private switches behind the auto-clean threads are spelled "Enalbe", so searching for "Enable" misses them. Several registration paths also copy the pointer value into a second variable that is used only once. The lookup helper stores its answer in a temporary before returning it. Please tidy this so the names are spelled correctly and the redundant steps are gone. Nothing should change in behaviour: the public EnableAutoGCMapSC, EnableAutoGCMapVC and EnableAutoGCMapFT properties, the thread start and stop rules, and the unlock-once rule must all stay as they are.

Three private booleans control the automatic cleaning threads: m_bEnalbeAutoGCMapSC, m_bEnalbeAutoGCMapVC and m_bEnalbeAutoGCMapFT. All three start as true. They are read when the VC and FT stores are first created, to decide whether to start a cleaning thread. Each cleaning thread reads its own flag on every pass and sets its stop flag and returns once the flag is false. The public properties EnableAutoGCMapSC, EnableAutoGCMapVC and EnableAutoGCMapFT read and write these fields directly. The only problem is the misspelling, which makes the fields awkward to find and looks careless next to the correctly spelled properties.

I am renaming the fields to m_bEnableAutoGCMap* and leaving the property names alone. Callers use the properties, so renaming those would break them for no gain. Xfn is a partial class, so other parts of it may still use the old field names. I need to search the whole project for "Enalbe" before I'm done. Anything that reaches these fields by name through reflection would also break, and that is probably unlikely, but it still needs a look.

The second cleanup is in the registration paths for m_GCMapVCBase, m_GCMapVCLayer, m_GCMapFTFeature, m_GCMapFTLayer and m_GCMapFTDataSource. Each one casts pObj to Int64 as lPointer and then copies it into lPointer64 only to pass it to Contains. Both variables are Int64 and hold the same value. ArrayList.Contains boxes the value and compares by value either way, so passing lPointer directly gives the same result. Add already takes lPointer, so the checked value and the stored value are now visibly the same variable. That makes the rule easier to trust: UnlockXObject runs only when the pointer is not yet in the list. I'm keeping each lock and each null check exactly where they are. I'm also not switching these stores to a typed HashSet, even though the generic map's ContainsKey hints at that. That would change the data structure and its semantics, which is beyond this cleanup.

The generic lookup currently assigns ContainsKey to bfound and returns it. Returning the call directly inside the lock keeps the behaviour, because the lock is still released when the return leaves the block. The null check on m_GCMapGeneric before the lock stays the same.

The same sweep covers the XGCP constructors in another file, where similar redundant temporaries show up. The copy constructor creates an XVertex2d that is overwritten two lines later, plus an XVertex3d that is thrown away. The pointer constructor and op_Assign go through local aliases instead of writing to the fields by name. Since XVertex2d and XVertex3d are classes referenced through these fields, the aliases wrote into the same objects. Writing to this.m_imgCoord and this.m_refCoord directly is therefore equivalent and clearer.

Tests should pin down the behaviour that must survive. Setting each Enable property to false and reading it back should return false, and setting it to true again should return true. Registering the same native pointer twice in any VC or FT store should call UnlockXObject only once and leave a single entry. The generic lookup should return false when the map is null and true for a pointer that was registered. For XGCP, copying, constructing from a native tagXGCP and op_Assign should give matching ID, image and reference coordinates and used flag. The copy must not share vertex objects with its source.